When the plane change is requested for the face that is already current, that face's colliders end up switched off, so the player and objects lose their footing. Re-selecting the current face should leave its colliders enabled, and switching faces should still work as before.

ChangePlaneColliderUpdates first enables every collider under newPlane.plane.transform and then disables every collider under currentPlane.plane.transform. When newPlane and currentPlane are the same face, the second call undoes the first, and the face is left with its colliders off. Both calls skip the same layers, so moving objects, switches and the player keep their own colliders. The level geometry of that face does not, and things can fall through. For two different faces, the order of the calls makes no difference.

The simplest fix is to swap the two calls: disable the old face first, then enable the new one. A same-face request then ends enabled. I prefer this to an early return on equality, because the loop over AllPlanes below still runs for every request. The swap needs no special case. Both toggles run in the same call, so there is probably no physics step in which neither face has colliders, though I should confirm that against how this method is called. A test should check two things. Changing to the current plane leaves its non-skipped colliders enabled. Changing to a different plane disables the old face's colliders and enables the new face's.